In the per-entrant results window, an event the entrant swam at more than one meet is listed once per meet rather than once. Editing a final time or lap count there does not reliably save to the right result: the meet and event go into the update the wrong way round, so the edit misses its row or changes another. Each event should appear once, and an edit should change only the result for that row's meet, entrant and event, both in the database and in the combined view.

When the window opens for an entrant, it reads the list of events with a plain select of Event from PTT_MEET_RESULT for that first and last name. That returns one row per result, so an event swum at several meets comes back several times, and the window probably builds a grid or table for each entry. Adding distinct makes each event name come back once. The meets then stay apart as rows inside that event's table, because each row carries its own Meet column.

The save path is the real fault. In this window each table is named after an event, yet the update treats view.Table.TableName as the meet and reads the event from viewRow.Row["Event"]. This probably came from a window whose tables are keyed by meet. I'll fill the Meet parameter from viewRow.Row["Meet"] and the WhereEvent parameter from the table name. The lookup keys for viewAll must follow the same fix in the same order as its sort, which is Meet, FirstName, LastName, Event. Otherwise the search finds no row, or the wrong one, and the combined view drifts from the database. When the matching viewAll row is edited, its Event should also come from the table name, the one value here that is certainly the event. I am not swapping the parameter order, because OleDb binds parameters by position and the order must still match the placeholders in the update's command text. I still need to check that text.

A test should seed an entrant with the same event at two meets. It should open the entrant window and check that the event appears once, with both meets as rows. It should then edit the time on one meet's row and check that the file changes only that result row, while the other meet's time stays as it was.